When a Delete is applied to an object-reference attribute in the Exchange connector, the current values are read back through the reference resolver and then written out again as a full Replace. If reimporting one of those referenced values fails, the value is quietly left out of the list, so the Replace removes it from the target object even though nobody asked for that. A transient lookup failure can therefore silently destroy references. The Delete update should fail with the underlying error instead. Ordinary callers that read reference values should keep the current lenient behaviour.

Today GetObjectReferenceAttributeValues reads the raw values of the attribute. For each value it tries every class the attribute may reference. For each class it calls ReimportObject, swallows any exception with an empty catch, and yields only non-null results. That leniency suits a reader that only wants whatever it can resolve. The update path for Delete is different: it builds srcValues from this enumeration, removes the requested values, and writes the rest back as a Replace. The existing comment even says unresolved values are dropped, so the Replace also removes them. A failed reimport and a genuinely dangling value look the same, and both get erased.

I want to keep the public interface method unchanged for IObjectReferenceAttributesSupport callers. So I'll turn its body into a private overload with a throwOnError flag, and have the public method forward false. Per value, I track whether any class resolved it and remember the exception from a failed reimport. After trying all classes, if throwOnError is set, nothing resolved, and an error was recorded, I throw that error. Throwing after the loop rather than inside the catch matters. A value is normally expected to fail against the classes it doesn't belong to, so failing on the first exception would break valid lookups.

Edge cases follow from that. A value that resolves for some class still succeeds even if other classes threw. A value that resolves nowhere without any exception, where every reimport returned null, is still skipped. That is a real missing reference, not an error. Only the last recorded exception is rethrown, which is acceptable for reporting. Because it is a lazy iterator, the throw surfaces inside the Delete path's foreach and so fails the update before any Replace is built. I also need to rewrite the comment there so it describes the new behaviour.

A test should cover four cases. In Delete mode, a reimport that throws for every candidate class must make the update fail and leave the attribute unwritten. A value that throws for one class but resolves for another must still be kept. The public method must still silently skip failing values. A value where every reimport returns null must still be dropped without error.